When a deadline is set on a document through the web client, the mobile app's document history stops behaving properly. The deadline change has no mobile form, so the app has nothing to show for that entry. We want the mobile history to leave such entries out and keep listing the actions it can represent, such as the send for approval. That way, users on mobile still see a clean, working history for documents that were also edited on the web.

The mobile history is probably built by turning each history record's command into its mobile command counterpart. Commands issued from the web, such as SetDeadlineDocumentCommandViewDTO, have no mobile counterpart. For such a record the conversion probably either fails or yields an entry whose CommandItem is empty, and neither is something the mobile client can render. I still need to check which of the two happens before touching the history assembly.

One option is to keep the record and fill it with some generic placeholder command. That would hand the mobile client a command type it does not know, which is the same problem in another form. The cleaner behaviour is to skip records with no mobile form entirely. Existing entries must not be affected: the send for approval, which does map, should still come through with its command type intact. I also want to make sure the filtering happens where the history list is assembled, so that no entry with a null command slips through.

The test should build the case end to end. Kuznetsova creates a demand through the public API and sends it for approval. She then sets a new deadline from the web using the command offered in the document details. After that, the mobile history must contain exactly one entry, of type SendToApprovementDocumentCommand. Comparing the whole sequence, using the null-tolerant CommandItem?.CommandType, catches both failure shapes: an extra entry with an empty command makes the sequences differ, and a thrown error fails the test outright.